The language-setup routine that picks German or English resources holds an unused registry handle and a leftover Win32 registry import. It also names the split key path with a cryptic one-letter variable. Tidy this up so the code reads clearly and the compiler warnings go away, with no change in behaviour.

SetCurrentLanguageRessources gets the product root key string from HostApplicationServices.Current by reflection. It reads RegistryProductRootKey if that property exists and MachineRegistryProductRootKey otherwise. It then splits the string on backslashes and chooses de-DE when the last segment, upper-cased, starts with "DE", and en-US otherwise. It also grabs Registry.CurrentUser into a local key that nothing ever reads. That local is the only reason for the Microsoft.Win32 using, so the import and the local can both go. The registry is only reached indirectly, through the host's property value, never opened directly here.

I'm also renaming the split array from s to _KeyParts so the Last() check says what it inspects. The reflection fallback and the culture choice stay exactly as they are. A test should pin down that a root key ending in a segment starting with "DE" still gives de-DE and any other ending gives en-US. This goes with similar unused-variable and naming cleanups in other files.